The vulture test in CombatTests is unreliable at its last step. After the nest part, it moves the player far out into the desert to check that vultures come by themselves there. On foot he can fall through ground that has not loaded yet, so the desert check fails or ends up somewhere else. The test should get the player into the desert reliably so the vulture check actually runs.

Right now the test puts the player at (1775, 1015) and then waits up to 90 for a VultureAI left of x 1850. That spot is far from where he was, so the desert blocks there are probably not generated yet when he arrives. With normal movement he drops through the empty chunk before it fills in, and the vulture assertion no longer measures what it should. I'll turn on GameManager.Instance.flyMode before the move, so he hangs in place. Then I'll wait, up to 30, until Planet.Instance.GetBlock at column 3550 and the desert surface row from BiomeGeneration.SurfaceLayerIncludeLowLayer is not BlockID.None. After that I switch fly mode off, so he lands on real ground.

I'm waiting on an actual block rather than a fixed delay, so the test doesn't depend on load speed, and the assert message says "the desert never loaded" if loading stalls. Column 3550 matches 1775 at the 0.5 block scale the weather test uses. The sandstorm test in WorldTests needs the same flyMode guard when it jumps to the desert. The comment above the vulture test should explain why the player flies there.